The box select screen has no test coverage, while the title screen in the same test file already does. The behaviour to protect is this. Each box shows its score, gold and perfect totals, and endless shows the best kill count. A tap on a box opens the right level select and is remembered for the next visit. Drags move the slider one box at a time within its limits and blend the floor and wall colours. The insane box appears only once level 30 has a star. The achievements view opens and closes, and the back key steps out correctly.

The file already has a `TitleTests` class that builds a scene through the `Game` helpers and drives it with `StandIn` frames, mouse input and key input. Nothing exercises the box select scene yet. That scene is the next thing a player reaches, and its scripts read several `GameManager` arrays: `LevelStars`, `PlayerScores`, `KillCounts` and `Achievements`. A regression in how those totals are summed, or in how the slider snaps, would go unnoticed. I want a `BoxSelectTests` class that follows the same pattern as the title tests.

The first job is building the screen. The scripts probably look things up by name, tag and child path. So I build the hierarchy inside `Game.Screen("BoxSelect", ...)` and name everything as the scripts expect: a camera renamed `mainCameraBoxSelect` carrying `mainCamera`, and a `boxSlider` holding floor and wall cubes. The boxes are `cubeEndless` (boxNum -1), `cubeBox1` to `cubeBox3`, and `cubeInsane` (boxNum 4). The background carries `backgroundSlider`, and a HUD under the camera holds the achievement button, the back button and the tiles. Every box gets a six-digit `boxScore` counter. Only boxes with a positive number get the two-digit gold and perfect counters. I share one set of `Material` instances for floor, wall and `cubeMain`, because that lets me assert on colour blending and on material assignment directly. I set each tile's flag (`isBoomer`, `isFirst`, `isSurvivor`) by reflection by field name rather than hard-coding three branches. This probably needs a check that those fields are public.

For totals, I seed stars and scores in the level range for box 2 (levels 11, 12 and 20). I expect a score of 1234, 8 golds and one perfect, and box 1 shows zero. Endless shows the highest of the kill counts, 320, rather than their sum. I read the digit counters through `Game.Number` with the same scale as the title tests use. With no star on level 30, `cubeInsane` should not exist at all, so I assert on `GameObject.Find` returning null.

The tap threshold is the subtle edge case. A press followed by a release 30 px away must not count as a tap, and the scene stays `BoxSelect`. A clean tap on `cubeBox1` loads `LevelSelect` and sets `boxSelected` to 1. Coming back puts the slider at 0. Endless loads `LevelSelectEndless` with -1, and the slider then returns at 8.1. That pins down that the slider position follows the last box chosen.

For dragging, I check that the slider eases rather than jumps: it is partway at 0.25 s and settles at -8.1 after more time. Repeated drags stop at -16.2 on the left and at 8.1 on the right. A large 300 px drag still moves only one box. I also check floor and wall red channels at a few positions with a loose tolerance, since the blend is time-based. Giving level 30 a star makes `cubeInsane` present and reachable at -24.3.

For achievements, the button sets `mainCamera.isAchieveOn`, shows the two prompt lines and slides the tile list to x 0. The tile for an earned achievement gets `CubeMain`, while a locked one does not, and tiles differ in UVs. Tapping the survivor tile shows its title and description and plays `achievementSound`. Back returns the list to x 100. For Escape, the first press closes the view, the second goes to Title, and Escape from Credits also goes to Title. No production code changes with this.